The backpack dock has no test coverage, and bugs in it cost players items. It needs tests proving that pickups fill the dock first, that crafting draws from it, that drops respect its rules and caps, and that its contents survive a save and reload. Writing each test currently means repeating the same setup.

The test helpers already offer Start, which gives back a fresh player, plus Pack and Item for making items. Every dock test needs the same opening steps: start a session, make a pack of a given tier, equip it, show the inventory GUI so the container grid points at the dock, and run a frame so the GUI settles. Without a shared helper, each test repeats five lines, and it is easy to forget the frame or the Show call. Then ContainerGrid would not be bound to the dock yet, and tests would fail for setup reasons and not real ones. So I want one small helper that takes the tier and returns the pack item. A test can reach the dock from that pack through ExtrasOf and the player through m_localPlayer.

Returning the pack, and not the player, fits better. Dock assertions run against the pack, for example its weight and its extras data, and the local player is already reachable. In the doc comment I will note that the pack is worn at 0,0. The save round-trip test relies on that position when it finds the pack again with At(player, 0, 0). The tests will check that pickup order fills the dock first, that the per-cell cap trims an add down to the room left, that DropItem refuses items the dock does not allow and other packs, that the pack's weight reflects what it carries, that removal for crafting draws from the dock, and that the dock's contents persist after Save and Load.